The skill, position and candidate dialogs should let the user fix a rejected entry in place. After the model's warning about, say, a blank skill name, the dialog must stay usable: correcting the name and pressing OK again should save the entry and close.

Today btnOK has DialogResult.OK set in the designer, so the form already carries OK by the time btnOK_Click runs. If the model throws, the handler shows the MessageBox and only afterwards sets DialogResult back to None. While the warning is up, the dialog is therefore marked as accepted. My current test checks the message, the empty skill list and that the form is still visible, then cancels; it never proves that correcting the input and accepting again works. I would rather not rely on undoing an early OK. I'll drop the designer's DialogResult on btnOK and set DialogResult.OK only after the model calls succeed. The catch then just shows the message and leaves the result alone. The position and candidate dialogs have the same pattern, so they get the same fix.

The test should enter a blank name with MaxNiveau 5 and press OK, then expect the message "skill name ' ' is invalid". After that it should let the dialog's own loop run again past the message, which is probably why I queue two nested BeginInvoke calls. Then it mends the name to "C#" and presses OK. lvSkill should hold exactly one row: 0, C#, 5.